In the reader path, object-typed columns are meant to be reported as Float with width 15 when TreatObjectDataAsFloat is on. Today that setting has no visible effect because the normal type conversion replaces it. Also, every column starts at width 250 even when the provider reports a real size, so schema widths come out wrong.

In the schema loop, when bUseCellSet is false, the column is typeof(object) and m.config.TreatObjectDataAsFloat is set, the code writes ProviderType = SqlDbType.Float and ColumnSize = 15. It then falls straight into the general path. There, Converter.SqlTypeToSqlDbType(Converter.SystemTypeToSqlType(...)) recomputes sqlDbType from the object type, probably landing on the VarChar fallback, and overwrites both fields, so the Float/15 override is lost. I end that iteration with continue right after the override, instead of trying to guard the later assignments. I need to check that nothing after the switch in the loop body must still run for these rows. The comment above the override also needs to say the conversion is skipped, not that it happens afterwards.

The default width is a hard 250. I seed ColumnSize from actualColumnSize when it is nonzero and use 250 only when it is zero. The switch cases still override it with a fixed size or with their fallback when the provider gave no size.

Tests should pin down several cases. An object column on the reader path with the flag set should yield Float/15. The same column with the flag off, or on the cell-set path, should still go through the conversion. A sized column whose type the switch does not resize should keep the provider's width. A zero size should give 250.